The timeout overloads of ExecuteAsync, both the plain one and the generic ExecuteAsync<T>, raise failures in a different shape from the sync Execute. When the inner request fails, an async caller gets an AggregateException with the EndpointException or ApplicationException inside it. A sync caller gets the exception directly. Callers that catch EndpointException have to unwrap on one path and not on the other, and the tests do the same. Async callers should get the same exception types as the sync path, with no wrapper, so one catch block covers both paths.

Right now both timeout overloads start an outer task with Task.Factory.StartNew. Inside it they call ExecuteAsyncInternal, block with task.Wait(milliSecondTimeout), and return task.Result on success. Task.Wait and Task.Result both put any inner fault into an AggregateException. Awaiting the outer task strips only the outer task's own wrapping, so the caller still ends up with an AggregateException whose InnerException is the EndpointException. The comments already admit that callers must handle the two paths differently, and the tests pin that down. The cause is the use of Wait and Result inside the delegate, not the await outside it.

I want to keep the shape: the outer task, the blocking wait, the timeout branch and the rule that zero or negative falls back to AsyncTimeoutMillisecond all stay. Only the way the inner task is observed changes. I'll cast the task to IAsyncResult and wait on its AsyncWaitHandle with WaitOne(milliSecondTimeout). That only signals when the task finishes and never throws the task's fault. Then I'll read the result with task.GetAwaiter().GetResult(), which rethrows the original exception unwrapped. One option is to catch AggregateException and rethrow its inner exception, but that loses the stack trace unless I add ExceptionDispatchInfo, and it clutters both overloads. Another is to rewrite the method as a real await with Task.WhenAny and Task.Delay, which would stop holding a thread. That changes timing and threading behaviour, though, and goes beyond what this fix needs.

There are edge cases. WaitOne accepts -1 as infinite, like Wait does. For other negative values WaitOne also throws ArgumentOutOfRangeException, and now it arrives unwrapped, so the comment saying it is "wrapped like any other failure" needs to lose that word. A timeout of 0 still returns at once unless the task has already finished. On expiry the inner task is still not cancelled and its later outcome is still not observed, and I'm not changing that. A cancelled inner task would probably surface as TaskCanceledException instead of a wrapped one. The comments on both overloads and the summary on ExecuteAsyncInternal describe wrapped failures, so they need rewording. Other callers in the project that catch AggregateException from these overloads still need a look.

The tests should assert that an error status on the async path throws EndpointException directly, with the right StatusCode. They should do the same for the Unauthorized case, which should throw EndpointException directly. That way both overloads' failure shape is fixed and matches the sync path.